Find and replace in the text view does not select what it finds: "find next" and "find previous" leave the cursor where it was, "find all" counts and highlights wrongly, and "replace next" has no found match to replace. Each match should be selected, so all three work.

The find-next and find-previous functions call TextBox1.Find, first from the caret and then wrapping to the start, and return the index. They rely on the RichTextBox selecting the match as a side effect. That evidently does not happen here, probably because of how the runtime's RichTextBox implements Find. As a result, SelectionStart and SelectionLength never move. Replace-next works on the selection, and the find-all loop tests SelectionLength > 0 before colouring, so both fail as well. I keep using Find to locate the match and add an explicit Select(selIndex, textToFind.Length) whenever the index is not -1. That works whether or not Find already selects.

The find-all loop adds textToFind.Length to Find's result. A miss therefore gives length minus one, and I select only when the sum is at least the length. A test should load a file holding "hello world, hello world" and search for "world". Find next should give a selection of start 6 and length 5, and the next find should start at 19. Find all should report 2. Replacing with "earth" should change only the selected match.